Under Mono, the property sheet beside the ladder editor clips the bottom of the text in each value cell. Descenders and tails are cut off, so a "Q" looks like an "O" and operand values are easy to misread. The labels in the left column are fine. Values should show their full glyph height when running on Mono. The grid's look and layout on .NET should not change.

The editor builds its property sheet as a plain PropertyGrid, docked right and 280 pixels wide. On Mono, that grid paints each value in a box 4 pixels shorter than the row, while the label gets the whole row. Mono's grid exposes no public setting for row height or value padding, so I have nothing official to adjust. Its internals are the only handle.

Mono's PropertyGrid keeps its view in a private field, property_grid_view. That view holds the private integers font_height_padding and row_height. Adding 2 to both makes each row taller and leaves enough room for descenders. I'll put this in a small static helper that wraps the field initializer, so the grid is adjusted once at construction and the other settings stay inline.

The .NET grid has none of these fields, so every reflection step must quietly do nothing when a lookup returns null. Null-conditional access handles that, and with it no runtime check is needed. The cast to int assumes that is the field type on Mono, so I need to confirm it. Mono might also read row_height before the font is applied, or work it out again later, so I should check that the change survives font changes. The test is visual: on Mono, a value containing Q or g must show its tail. On .NET the grid should look exactly as it did.